When the role permissions screen saves a role, it sends only the main menus that are ticked, without their sub menus. A user who belongs to that role should still get each saved main menu together with all of its sub menus. Today, saving only main menus does not reliably give the user those menus and their sub menus. The store should treat a saved main menu as granting its sub menus, matching what the screen actually sends.

The test AUserRegisteredInTheAppHasTheMenusOfItsRolesLastSavedPermissions registers a user, builds a role, and saves its permissions twice: first with "homework" and "accountingReports", then with "homework" alone. It then checks that the user's menus come back as just "homework". The payload it builds today copies the whole main-menu objects from GetUserPermissionsAsync, so any sub menus on them go along too. The real screen does not send that. It sends only the ticked main menus. So the test checks a shape the client never produces, and it could pass while the real save path fails.

I am changing the test to send what the screen sends. Each kept menu becomes a new DtoForMainMenus that carries only MainMenuId and Key. A short comment records the rule that a main menu grants its sub menus. On the server, the save and read paths (probably in the permission store) then have to resolve a saved main menu to its sub menus, rather than storing only what was posted. I still need to check where that expansion belongs, at save time or at read time, and whether an empty sub-menu list must mean "all" and not "none".

The test should still confirm that the second save replaces the first, so "accountingReports" must not linger. It should also pin down that "homework" comes back on its own. Ideally it should also check that the returned "homework" has its sub menus, even though none were posted.